When a host application calls ConfigureSafetyActivities and sets its own table prefix or schema in the options callback, those values have no effect. Every Safety Activities entity still maps to the default prefix and schema. Hosts need the callback to really control table naming, for example to avoid clashes or to fit their own schema layout. A test should prove that it does.

Right now ConfigureSafetyActivities creates a SafetyActivitiesModelBuilderConfigurationOptions seeded with SafetyActivitiesDbProperties.DbTablePrefix and DbSchema. It passes that object to the caller's callback. Then every builder.Entity block calls ToTable with the static DbTablePrefix and DbSchema constants instead of the options object. Whatever the caller writes into TablePrefix or Schema is thrown away. The fix is to make all eight ToTable calls read options.TablePrefix and options.Schema. I keep the fixed plural suffix for each entity and leave ConfigureByConvention where it is, after ToTable. Editing the constants or adding overloads would not help, because the options object is already the intended extension point.

The existing test only checks the null-builder guard and that the callback receives the defaults. Because of that, it never caught the ignored values. I'll keep the guard check and keep asserting the defaults inside the callback. The callback will then overwrite them with "Host" and "host". Afterwards the test asserts that the model has exactly 8 entity types. Each type's table name must start with "Host" and its schema must be "host". The count check stops a future entity from being added without the test noticing whether it honours the options. Counting the entity types needs System.Linq.